The string marshalling helpers in the MAPI wrapper layer test the Unicode flag by checking against the raw literal 2147483648u. They also wrap values in redundant casts, such as casting an IntPtr to IntPtr. This makes the code hard to read and lets it drift from the rest of the project, which names the flag. Clean these helpers up so the intent reads clearly. Behaviour must stay exactly the same.

The helper that allocates unmanaged strings and the helper that reads them back both decide between UTF-16 and ANSI with the same test. Each masks the flags with 2147483648u, casts the result to uint, and compares it to the same literal, also cast to uint. The comment already explains that the top bit 0x80000000 selects UTF-16, so the literal is the MAPI Unicode flag written as a number. I replace it with Const.MAPI_UNICODE, which other callers such as the GetLastError path are moving to as well. That constant needs a look to confirm it is defined as a uint with value 0x80000000, so that the mask-and-compare stays bit-for-bit the same and needs no extra cast.

The other noise is the `(IntPtr)` casts around Marshal.StringToHGlobalUni, StringToHGlobalAnsi and `new IntPtr(str)`. These calls already return IntPtr, so I drop the casts. The null checks and the choice of Marshal.FreeHGlobal to free stay as they are. This is cleanup only, so the useful tests are round trips. A string allocated and read back with the Unicode flag should match, and so should one done without it. Passing null should still give null.